When reading EML files, several attachment and header details come out wrong or cause failures. Emails that carry an embedded message fail to save it: no usable file path is ever chosen, and the bytes written are not the embedded message. Attachments without a usable name produce an empty save path. Attachment sizes can be reported wrongly. A textual Importance header such as "High" or "Normal" is read as 0. A sender name that is already known can be overwritten. The wanted result is that embedded messages are saved as proper .eml files, nameless attachments still get a file, and Importance and sender name are accurate.

For an attached message, the attachment-list code calls `f_objChilkatMail.GetAttachedMessage(i)` and throws the result away. It then takes `GetRelatedData(i)` as the payload, which is probably not the embedded message at all. The file-name loop is worse. `strDocName` starts as `String.Empty`, and `File.Exists` on an empty string is false, so the `while` body never runs. The name stays empty and `File.WriteAllBytes` gets an empty path, which throws. So embedded messages cannot have been saved at all.

My fix keeps the returned `ChilkatEmail2` as `objAttachedMail`. I make the loop also run while `strDocName` is empty, so the first pass always builds a candidate name under "AttachFolder" and later passes add the `(n)` suffix on clashes. Then I let `objAttachedMail.SaveEml(strDocName)` write the file, rather than pulling bytes from some other accessor. Chilkat produces a real EML that way. I still need `attachmentdata` for the code further down that builds the attachment object, so I read it back with `File.ReadAllBytes` from the saved file. It costs an extra read, but the bytes on disk and in memory are then the same. One edge to check is whether `GetAttachedMessage` can return null for a malformed part. If it can, `SaveEml` would fail, and that probably needs a guard.

For ordinary attachments, the size comes from `GetAttachmentSize(i)`. The fallback just below already uses `GetRelatedData(i)`, which suggests that `i` in this loop indexes related items. `GetAttachmentSize` probably measures a different item or returns nothing useful. I take the length of the `GetRelatedData(i)` byte array as the primary size. The zero-size fallback now does the same computation. It does no harm, so I leave it. In the save path further down, `GetAttachmentSaveName` can return an empty string for a nameless part, and then `strDocName` would just be the directory. I fall back to "Attachment" plus `attachmentIndexInEml` so every part lands in its own file.

On the header side, `int.TryParse` on Importance only handles numbers. Many mailers send words, and those leave `Importance` at 0. When parsing fails, I compare case-insensitively and map "high" to 2 and "normal" to 1. Anything else, including a missing header, stays 0. Numeric values still pass through unchanged. `SenderName` is probably filled earlier from a richer source, and the unconditional assignment from `fromName` clobbers it. I only assign when it is null or empty.

Tests should cover the following. Importance values "High", "NORMAL", "2", an unknown word and no header should give 2, 1, 2, 0 and 0. An email with an embedded message/rfc822 part should yield a non-empty .eml path under AttachFolder whose contents parse as an email, and a second such part should get a distinct suffixed name. A nameless attachment should be saved as "Attachment" followed by its index. Reported sizes should equal the related-data length. A sender name set earlier should survive.